After the master finishes a jump to a requested destination, the existing test only checks that it arrives. It never checks that the master can be controlled again afterward. We want coverage showing that the master returns to idle after the jump and that a later click walks it to a new point. Otherwise a stuck master after jumping could go unnoticed.

The test currently stops once the master reaches the jump destination. It reads the UserProto002037 request the server received, checks that its destPosX/destPosY match the expected point, and runs the host until master.position is near it. Nothing says what state the master is left in. If the end of the jump action failed to reset the behaviour, later input could be ignored and this test would still pass. I'd rather extend this existing scenario than write a new one, because the interesting state is exactly what the jump leaves behind.

After arrival, I wait up to 2 for master.behaviour to become BehaviourType.IDLE, with the behaviour in the failure message. Then I Click a point offset by (3, 0, 2) from the landing spot and wait up to 5 for the master to be both idle and near that point. Checking both conditions together pins down that the walk actually finished, and did not merely pass through the target.